In the filing grid (dgv_sb), edition "C" only lists forms that already have data, so a user cannot use the 编辑 link to open a form of the period that is still empty. The grid should list every form of the period in that edition. Under Mono, the link columns also draw no link text in some rows. Clicking a link the first time scrolls the grid sideways instead of acting. Links should show and respond the same way on Mono as on Windows.

Right now the bind step sets dgv_sb.DataSource to dt in every edition. dt_main holds the full list of forms for the period, but it is only trimmed and never bound. For edition "C" I bind dt_main instead, using the value from AppUpdater().CheckBanben(). That way empty forms get a row and their 编辑 link can open them. Other editions keep binding dt.

The link columns Column1 and col_daoru have no bound value, so their cells are empty. Under Mono a link cell with no value draws nothing. The loop that writes col_sb_xh after each bind is the natural place to also put Column1.Text and col_daoru.Text into every row. There are two such loops, the first bind and the refresh later in the file, and both need it. The scroll on the first click seems to come from Mono adding the widths of hidden columns when it checks whether the clicked column is visible. So in setup I move the visible link column (col_daoru for type "C", otherwise Column1) to col_sb_ssqz's DisplayIndex, which puts it ahead of the hidden columns. Mono does not shift other columns when a DisplayIndex changes, but Windows does, so I assign col_sb_ssqz its old index again to get the same order on both.

A test should check the following. In edition "C" the row count equals dt_main's. Every row's link cells hold the text after both the first bind and the refresh. The link column sits right after col_sb_ssqz on both runtimes.